Tasks whose processing definition includes some auto-initialized optimizable parameters cannot be set to defaults. When the task starts from defaults, PNN smoothing, the number of projection outputs, and the target value and target offset used by value, near and soft comparisons are all treated as unknown, so initialization reports failure and those algorithms never get a usable starting point. Each parameter should get a sensible starting value: projection outputs sized from the inputs, comparisons centred on the training data's mean and spread, and smoothing left to its own initialization step.

The default-setting loop walks each optimizable, auto-initialized parameter and matches its name against brief names from clsDPProcessingDefinitionParameter. Ridge regression weight and bias weight are matched and left alone. Momentum step size is skipped because it is set just below. Number of PEs is set to about half the number of inputs. Any name that matches none of these falls to the final Else, which sets blnSuccess to False. PNNSmoothing, NumberOfProjectionOutputs, TargetValue and TargetOffset all land there today, so any task that carries one of them fails at this step.

I want an explicit branch for each of the four. Smoothing already has its own initializer, SetParametersToDefault_InitialSmoothing, which runs later, so its branch only needs to exist and carry a comment, like the momentum branch. Projection outputs play much the same role as hidden PEs, so I start them the same way: Math.Ceiling(NumberOfInputs(connection) / 2), passed through CDbl to SetParameterValue. Rounding up keeps a single input from giving zero outputs. The comparison parameters need a scale taken from the data. The target value starts at the first input column's training mean, matching what NeedMean implies. The offset starts at that column's training standard deviation, which is what the near and soft comparisons, the ones that need NeedStandardDeviation, depend on. Any failed SetParameterValue clears blnSuccess, the same pattern as the PE branch.

The existing prefix branches use Contains because those names come with numeric suffixes, such as the per-layer PE counts. These four are single, exact names, so I compare with equality instead. A Contains test could catch another name that merely includes the brief name, and the smoothing branch sits above the bias and PE checks. I could instead drop the unknown-parameter failure or use a generic default, but that would hide real gaps. The Else should keep catching parameters nobody has thought about.

There are two edge cases. First, the target branches index m_InputColumns(0), so they assume at least one input column, and that the training statistics exist by the time defaults are set. I probably want to confirm that training allocation and statistics run before this loop for comparison tasks. Second, the mean and deviation come only from the first input. That fits single-input value comparisons, but it needs a look for definitions that compare several columns.

Tests should build a task for each affected definition and check that setting defaults succeeds. They should assert that projection outputs equal the ceiling of half the input count, including an odd input count. They should assert that the target value equals the first input's training mean and the offset equals its training standard deviation. They should also confirm that smoothing still ends up with the value from its own initializer.